The collapsible section control builds its own expander from a tappable header and a content view that it shows and hides. It is therefore not a toolkit Expander. Code that expects one cannot use it, and its Content property returns the whole header-plus-body stack instead of the part that opens. It should behave as a real Expander, with the body as Content and the same open and close behaviour as other expanders in the app. It should keep its look (icon, title, subtitle, badge, chevron), its constructor options and its Expanded notification after every change.

Today TorreviaExpander is a ContentView. The constructor builds a header grid with optional icon, title, subtitle, badge and chevron. It stacks that grid and the optional content in a VerticalStackLayout, sets that stack as Content, and adds a TapGestureRecognizer that flips its own IsExpanded. That property keeps a private field. Apply() sets content.IsVisible and switches the arrow between FAChevronUp and FAChevronDown, and the setter then raises Expanded with a new ExpandedChangedEventArgs. The control already uses that event type from the toolkit, but it reimplements everything the toolkit's Expander already does. The cost shows in Content: a caller reading it gets the stack rather than the opening part, and anything that looks for an Expander won't find one.

I'll make the class derive from CommunityToolkit.Maui.Views.Expander. The header grid becomes Header, the constructor's content becomes Content, and hasExpanded sets the inherited IsExpanded. The private content field, the isExpanded field, the custom IsExpanded property and the tap recognizer all go. The tap recognizer matters most. The Expander probably toggles on a header tap itself, so keeping my own recognizer would toggle twice and leave the section unchanged. Apply() shrinks to ShowState(), which only sets the chevron from IsExpanded, because showing and hiding the body is now the base class's job. I could keep the ContentView and just expose the body differently, but that leaves two expander implementations with diverging behaviour. Wrapping a toolkit Expander inside a ContentView would keep the Content confusion.

For notification, I subscribe to the base ExpandedChanged in the constructor. The handler calls ShowState and then raises Expanded with the same args, so existing subscribers still see the chevron already updated when they are called. I attach the handler before assigning IsExpanded. If the base raises ExpandedChanged when hasExpanded is true, the arrow is right. I still call ShowState explicitly at the end, because with hasExpanded false there may be no change event, and the chevron must start pointing down. Nobody can have subscribed to Expanded during construction, so any event raised there is harmless. Null content worked before because of the null checks. Now I hand null to the base, which probably copes, but that needs a look.

The header's semantic description stays on the grid. hideArrow still hides the chevron, and BadgeText is untouched. The explicit single Auto row on the header grid isn't needed, since every child goes into row 0, so I'll drop it. I need to check callers that read or set IsExpanded, and the ones that subscribe to Expanded. Most of all I need to check any caller that set Content on this control after construction, because that now replaces the body instead of the header-and-body stack.

A test should construct the control with and without hasExpanded and check the chevron text and IsExpanded. It should flip IsExpanded and assert that Expanded fires exactly once with the new value and that the arrow follows. It should also check that Content is the given body and Header is not null, and that a null body does not throw.